In the in-game test scripts, some local variable names mislead readers. In the effect-preset loop, the result of CombustionPreset.Play is called "skipped" and its comment says each default preset must "actually play", when the check expects Play to report false with graphics on. A HitData in the creature damage test is named "player", which reads like the player object. Rename these and fix the comment so the tests say what they check.

In the preset loop over "NatureAwakeningAwaken" and "NatureAwakeningReturn", the value returned by CombustionPreset.Play is stored as "skipped". The check is Check(!NetworkMagic.Graphics || !skipped, ...). So with graphics on, the test passes only when Play returns false. The comment above it says each default preset must actually play rather than be skipped, which reads as the opposite. A similar loop elsewhere names the same value "accepted". I'm calling it "played" in both places, and rewriting the comment to say that, with graphics on, Play must report that no custom preset played, so the stage keeps its default effect. The check logic and the message strings stay exactly as they are. I'm only fixing the names and the comment, not what the test checks.

In the damage-multiplier block, the HitData built for the player's own hit is named "player", right beside p, which is the actual player. It is easy to misread as the player object, so I'm renaming it "playerHit". The assertion stays the same: the blunt damage must still be within 0.01 of 10 after target.Damage. The same naming cleanup goes through the sibling test files, with names like out_, spot2, wolf/alnpc and rune. None of it should change behaviour. The existing checks and their message text pin that down, so they should pass exactly as before.